The plane detail screen still uses its own names for the seat-class count, the class indices, the player's company index and its subview id. The seat configuration screen, the plane shop and the airport list now use the shared conventions: a `COMPANY` enum for the player's slot, plain subview ids, and class index 0 economy, 1 business, 2 first. Please bring the plane detail screen onto those same conventions so it builds and behaves the same as the screens around it. Buying, selling, renovating and leasing planes must work exactly as before.

PlaneDetail reads the class count from gl.CLASSNUM and the class slots from gl.CLASS_FIRST, gl.CLASS_BUSINESS and gl.CLASS_ECONO. It reads the player's company slot from gl.COMPANY_PLAYER. In OnEnable it registers itself with g.game_main_vc.addSubViewId using SubviewController.SubviewID.PlaneDetail. The screens it works with do this differently. OrderPlaneVC opens PlaneDetailVC and registers with a plain 1. SeatConfiguration registers with 2. AirportListManager has moved from its own SubviewType cast to 1. The player's slot is now the COMPANY enum, with USER = 0. This file is the one still on the old names, so it has to follow.

For the class loops I will use Global.MAX_CLASS everywhere gl.CLASSNUM appears. That covers the reset loop, the three seat-row loops in updateView, the renovation copy into gl.BuyPlaneSeatNum, BuyPlanePitch and BuyPlaneSeat, and the copy into a newly bought plane. Global.MAX_CLASS is static, so it does not depend on the gl instance. I still need to confirm it is 3. SeatConfiguration and OrderPlaneVC both loop to a literal 3, and imageSeat and textSeatNum must be at least that long. The total-seat sums become indices 2, 1 and 0, matching the layout SeatConfiguration documents (0 economy, 1 business, 2 first). The sum does not depend on order, so the displayed total stays the same.

For the player, every gl.COMPANY_PLAYER becomes (int)COMPANY.USER. This covers the own-plane check before buying a used plane, the three route-management button conditions, and the unused-plane count with its 50/75/100 limit. It also covers the 6000-plane cap, the post data sent to plane/sell_plane.php when a leased plane is returned, and the two shift-down-and-decrement removal paths. Finally it covers the block that appends a bought used plane and writes PlaneArrayIndex before incrementing PlaneNum. The cast is needed because PlaneNum, Plane and PlaneArrayIndex are indexed by int. I could add a local or a static int alias, but the sibling screens use the enum directly. Using it here keeps one spelling across the project.

The subview id becomes 1, the same level as OrderPlaneVC and AirportListManager. SeatConfiguration, which opens on top of the order flow, uses 2. OnDisable already unregisters by gameObject.GetInstanceID(), so registration and removal still pair up. I should check that nothing else still compares against SubviewController.SubviewID.PlaneDetail. Other code may also still refer to gl.CLASSNUM, gl.COMPANY_PLAYER or the CLASS_* constants. I need to search the project for those before removing them from Global.

This is purely a renaming. No conditions, bounds or messages change. The route-management check stays route_idx >= 0, and the unused-plane count stays route_idx <= 0. The seat-row loops still hide rows whose index is at or beyond the model's classnum. Cargo models, with classnum 0 (PLANE_CLASS_USE.CARGO), still show no seat rows.

A test should check four things. First, the detail screen shows the same total and per-class seat numbers for a bought model, a used plane and an owned plane. Second, buying a used plane appends it at the old PlaneNum slot with the next idx, copies all three classes' seat_num, zeroes pitch and classify, and maps idx to that slot in PlaneArrayIndex. Third, selling or returning a plane shifts later planes down and rebuilds the index. Fourth, opening and closing the screen adds and then removes its subview entry.